When one of our custom button components is widened, its input parameters come out wrong. Each input's pivot (where wires attach) is pushed right by the width of the widest input port. It no longer lines up with the input's bounds, which only move left by half the extra width. Wires end up attached to the wrong spot. The toggle and the other button attributes have the same misplacement. Rendering also allocates fonts and brushes on every redraw and never releases them, which leaks GDI handles over a long session. Inputs should sit where their grips are drawn, and drawing should clean up after itself.

In the layout code, after widening the component by `delta`, the outputs are moved right by `delta / 2` and the inputs left by `delta / 2`. The input loop is preceded by a pass that computes `maxWidth`, the widest input bound. That value is then added to every input pivot. So an input's bounds move by `-delta / 2`, but its pivot moves by `-delta / 2 + maxWidth`. The pivot drifts to the right of its own port, and the wire grip and hit target disagree with the drawn parameter. The comment says this copies the toggle's layout, and the toggle and the other button attribute do the same thing. That shared shape is how the error spread. I will drop the `maxWidth` pass entirely so each pivot moves by exactly the same amount as its bounds. I will make the same correction in the toggle and the other button layout rather than keeping them "consistent" with a wrong offset.

While I'm in `Render`, `sf_std` and `sf_sml` are new `Font` objects built each frame and never disposed. I'll declare them with `using`, do the same for the fonts in the sibling renderers and the chart drawing code, and dispose the font in the width-measuring helpers explicitly. The toggle's overlay `SolidBrush` is created inline and leaked too, so it gets its own disposed variable. I also want to wrap `fillBrush` in `using`. Before I do, I still need to check that the `ButtonColours` brush members hand back a fresh brush on each access. If they return shared instances, disposing one would break the next paint.

A test should lay out a component with inputs of differing widths, widen it, and assert that each input's pivot X shifts by the same `-delta / 2` as its bounds X. Outputs should still shift by `+delta / 2`. Repeated renders should not grow the process's GDI handle count.